The code that loads saved products has redundant steps. It calls ToString() on values that are already strings and wraps a boolean comparison in a needless "? true : false". This clutter makes the loading loop harder to read. It should be tidied so loading behaves exactly as it does today.

In the loop over entries, each entry is split on commas. The first field has "[" stripped and becomes the prefab part name. The second field is parsed as the price. The third field has "]" stripped and is compared to "True" to get the owned flag. Split already returns strings, so the ToString() calls do nothing. Equals already returns a bool, so the ternary that maps true to true and false to false is noise. Neither one changes the result.

I'll drop both and leave everything else as it is: the repeated Split calls, the bracket stripping, the case-sensitive "True" comparison, and passing true for availability. Splitting once would be neater, but that goes beyond this cleanup. A test should load a saved string with entries like "[name,5,True]" and "[name,5,False]" and check that name, price and owned come back the same as before.